Several catalog, order, security and category methods rely on a membership helper, or repeat the same inline steps, just to place a query result table inside a DataSet. This helper belongs with the data-access code, so that every service wraps tables the same way without depending on membership code.

Right now ListAllProducts calls MembershipServices.InDataSet. That Friend helper creates a new DataSet, adds the table to it and returns the table, so callers can pass on table.DataSet. Review listing, order search, role listing and the user lists all call it in the same way. ListChildCategories does the same three steps inline. None of this is about membership; it is a general rule for shaping tables. Keeping it under MembershipServices ties unrelated services to that class, and the Friend scope keeps it limited to its own assembly.

I will move the helper onto Db as a Public Shared InDataSet and point every caller at it, including the inline category code. I considered copying the helper into each service, but I reject that because copies would drift apart. The behaviour stays exactly the same. A test should check that the returned table is the same instance as the one passed in and that its DataSet is not Nothing. One edge case: a table that already belongs to a DataSet will throw on Tables.Add. Db.GetTable probably returns tables that are not yet in a DataSet, but I still need to check that.